The compare dialog breaks when it is opened without a source document or without a second file name. The form comes up without its controls, so the user never reaches the file selection step. Separately, pressing Next before the source file box has been tagged throws instead of continuing. Both cases should lead the user through normal file selection, and this should hold in both the WPF and DRARINIX compare dialogs.

In the WPFCompareDialog constructor, the guard for a null sourceDoc or an empty l_sSecondFile sits at the very top. It returns before the designer setup that follows, which is probably InitializeComponent, and before m_SourceDocument is assigned. The form is left with no controls, so later code that expects them fails, and Initialize cannot fall back to the file selection dialog. I will move the same guard to just after m_SourceDocument is set. That way the controls exist and the source reference is kept, and only CollectCompareTgtDoc, the bisCmdLineCompInvoked reset and the document list setup are skipped. Dropping the guard entirely is not an option, because CollectCompareTgtDoc would then receive an empty name. DRARINIXCompareDialog has the same flaw, and I will fix it the same way.

In the Next handler, when bisCmdLineCompInvoked is false, l_iSrcModelNumber is parsed from ((string[])srcFileTxtBox.Tag)[1]. If Tag is null, the index fails. I will guard the parse with a null check so the value keeps its initial state. The comment does not name that value, so I still need to confirm the declaration. A non-numeric second entry will still throw, and that stays as it is. Tests should cover two cases. First, a dialog built with a null source or empty file name has its controls and falls back to file selection. Second, pressing Next with a null Tag does not throw and uses -1.